In the tap skin list item, the private callback for the ad coin reward is misspelled as FinishAdCoiReward. It should be named correctly so the code reads cleanly and searches for "AdCoinReward" find it. This is part of a wider tidy-up of typos and unclear names, with no change in behaviour.

TryUnlock passes FinishAdCoiReward to Entry.Instance.adCoinReward.Show together with skinInfo.cost. That callback receives whether the ad reward finished, and the unlock happens only when isCompleted is true. The misspelling is only cosmetic, but it makes the method harder to find next to the adCoinReward field it pairs with. I'm renaming it to FinishAdCoinReward and updating the one reference inside TryUnlock. The method is private and passed as a method group, so I expect no other callers. Still, I'll search the project for the old name in case anything else refers to it, such as reflection or a SendMessage string.

Behaviour must stay the same: the same callback is passed to Show, and the same isCompleted branch runs. A rename doesn't call for a new test. The thing to confirm is that the project compiles and that a completed ad still unlocks the skin while an interrupted one does not.